The form-control collection walks into every container it finds. Infragistics numeric and combo editors have child controls, so they get descended into like panels. It should skip them the way it already skips NumericUpDown and UltraTextEditor, so forms that use these editors behave correctly.

GetFormControls recurses into any control whose Controls collection is non-empty. The only exceptions are NumericUpDown and UltraTextEditor, and the comment says these have child controls but should be treated as leaf controls. UltraNumericEditor and UltraComboEditor also host inner child controls. Today they are not excluded, so the walk probably goes down into their internals instead of treating each editor as the single field it is. Screens that use these editors are probably affected; a combo editor like the ledger form's cobColumnName may be one of them.

The simplest fix follows the existing pattern: add both types to the exact-type exclusion and update the comment to say "the editors". I am keeping the exact GetType() comparison rather than switching to an `is` check against a shared base. Changing the matching rule could also catch subclasses or other controls, which is more than I need here. Because the comparison is exact, subclasses of these editors are still descended into. A test should open a form that contains these editors and check that each editor is handled as one control.